The loop in AppUpdateAndDownloader that copies bundled files from streaming assets into the persistent data folder uses cryptic local names such as `fs` and `u`. This makes the MD5 check and the copy logic hard to follow and easy to get wrong when editing. Give these locals descriptive names. The behaviour must stay exactly the same, with no change to paths, comparisons or copy targets.

Right now each manifest line is split on '|' into `fs`. Index 0 is the relative file path and index 1 is the expected MD5. `u` holds the persistent-data path built from index 0. If that file exists, I hash it with `LuaFramework.Util.md5file`. A match clears `canCopy`; a mismatch deletes the stale file. Then, depending on whether the platform is Android, `CopyFile` pulls from `ResManager.streamingAssetPath` or from `Application.streamingAssetsPath` plus a slash. The logic is fine. It is just opaque: `fs` reads like a file stream, and `u` could be a URL.

I'll rename `fs` to `keyValue`, since the split yields a path/hash pair, and `u` to `localfile`, since it is the on-disk target. This is a pure rename, so every use in this loop has to change together: the existence check, the hash call, the Equals comparison, the delete, and both copy calls. No use can be left behind. The copy destinations are still built inline from `Application.persistentDataPath` rather than reusing `localfile`. Folding them in would be tidy, but it goes beyond a rename, so I'll leave it. There are no edge cases beyond what exists today. A quick check is enough: an unchanged file is skipped, a mismatched one is replaced, and a missing one is copied.